The test helper that answers a sequence of modal dialogs ignores any dialog beyond the answers it was given, so the test still passes while that dialog sits on screen. An unexpected extra dialog should be closed and should fail the test. Tests need this so repeated warnings get caught.

Right now the Tick handler in Dialogs returns early when no modal is visible, when the visible modal is the one already handled, or when answered has reached answers.Length. That last case means an extra dialog is left open. It does not fail the call, and it can block the show action waiting on it. The haptic tests are now changing so that the frame timer only checks limits while haptics are on, and one test expects a warning a second time. I want any further warning to count as a failure, not pass unseen.

I'll keep the null and same-dialog checks as they are. For a dialog past the last answer, I'll mark it as current, record a failure naming its type, close it and return. I use failure ?? so that an earlier failure from an answer is kept. I'll update the doc comment to match. A test should pin down that an extra dialog is closed and that the call throws.